The handler that builds the per-worker dispatch summary is hard to read and maintain. Its local variables carry names that say nothing about their contents: the distinct worker list, the JSON accumulator, each worker's rows and the four per-status totals. Anyone changing the status groups or the order of the client's data array has to work out what each variable holds first. I want the variables renamed to say what they hold, with the nearby comments kept in step. The JSON sent to the client must not change in content, order or format.

The method collects the distinct WorkerCode values from source in first-seen order. For each code it looks up the worker's name in sms_worker and filters that worker's rows. It then sums WorkCount over four groups of Status codes. The first group is 613, 731 and 608. The second is 616, 617, 793, 618 and 786. The third is 1596 and 713, and the last is 614 alone. Each worker becomes an object with Name, tel and a data array. The objects are joined with commas, the trailing comma is trimmed, and the result goes out through AjaxSuccess.

The problem is naming alone. Identifiers such as distwo, ss, layiddirectoutere, yujianazhuangjiancha, jianchangtongguo, Dreagan and zonggongfa are opaque, and Dreagan also breaks the casing used for the others. The comment that fixes the data array order lists those same opaque names, so it gives the reader little help. I plan to use workerCodes, json, workerRows, inHandCount, finishedCount, refusedOrBackCount and suspendedCount. The count names describe what each status group probably means. I should confirm them against the status definitions before settling, because a wrong name would mislead more than an opaque one. I am leaving telnumber and Name alone to keep the change small, even though telnumber actually holds a worker code.

The code invites bigger changes: a real JSON serializer, a table of status groups, or a single name query instead of one per worker. I am not doing any of these now. A serializer could change escaping, spacing or number formatting, and the client depends on the exact string. Batching the name lookup changes data access, which is a separate concern. Keeping this to renames means the output stays the same by construction.

The main thing to keep is the data array order, which differs from the order the sums are computed in. The array goes finishedCount, inHandCount, refusedOrBackCount, suspendedCount. The sums are computed in-hand first, then finished. When I rename, each value must stay in its slot, and the comment must list the new names in that same order. The comment about TrimEnd and the empty "[]" result mentions no renamed variable, so it can stay as it is. The loop bound and the Count check switch to workerCodes. Since every renamed name is a local, nothing outside the method should need updating, though a quick search for stray references costs little.

A test should capture the full response string for a fixture with at least two workers in a known first-seen order. It should include rows in each of the four status groups and a row whose status falls in none of them, so that row is shown to be left out. It should also cover an empty source that yields "[]". Comparing the string exactly before and after the rename confirms the array order, the trimmed trailing comma and the uncounted statuses all hold.